When a shorter clip replaces a looping stream, the rebuilt format still keeps the old LoopBegin. That value can point past the new sample count and land after the clamped LoopEnd. LoopBegin should be clamped into the new length the same way LoopPoint is, so the loop region stays valid.

AwcBuilder already clamps LoopPoint to the last sample index, newSampleCount - 1, and uses 0 for an empty stream. LoopEnd and PlayEnd are capped at the new length. LoopBegin, though, is only limited to ushort.MaxValue because it is a 16-bit field. So with 1102 new samples and an old LoopBegin above that, the loop begins outside the data and after LoopEnd, which is at most 1102. I'll give LoopBegin the same bound as LoopPoint: the last sample index, and also no more than ushort.MaxValue, since the field can't hold more. An empty stream gives 0. Because the bound is the last index and not the length, LoopBegin always ends up before a LoopEnd that is clamped to the length.

The pack test on smg_micro_shot should now check LoopBegin too. I expect 1101 there, next to LoopPoint 1101 and LoopEnd and PlayEnd at 1102. Those numbers only hold if the source LoopBegin is at least 1101, so that's worth confirming.